COTUtility is supposed to serve as the CallaRo.IOTUtility object that the rest of the application is handed, and it is supposed to be disposable. Today many of its public members, such as the chart refreshes, the Elite send-trades settings, the position display, the connection relays and the Mode, ProUser and CustNum properties, are not tied to that contract. The class therefore does not satisfy the interface or IDisposable, and callers that only hold the interface cannot reach it. The class should fulfil both contracts while its public members keep their names and behaviour for direct callers.

Right now COTUtility has public members whose names and signatures match what CallaRo.IOTUtility asks for. These include GetSendTradesToElite, SetSendTradesToElite, RefreshChart, RefreshCharts, SelectGraph, GetCurrentPC, SetBroker, PerformDalrizaSubCheck, RefreshBrokerList, ResetOpenPositions, SetFLPositionValue, RelayBrokerConnection, RelayEliteConnection, DoBrokerageAgreementCheck and the Mode, ProUser and CustNum properties. Dispose is a plain public Sub. In VB a member only satisfies an interface member when it carries an explicit Implements clause, and matching the name is not enough. So the class cannot be treated as an IOTUtility or an IDisposable, even though the bodies already do the right work.

The fix is to add Implements CallaRo.IOTUtility.X to each of these members and Implements IDisposable.Dispose to Dispose. Another option the code suggests is separate private members, one per interface method, that forward to the public ones. That doubles the surface for no gain. Since the signatures already line up, binding the existing public members keeps direct callers compiling unchanged and gives one code path for both kinds of caller. Keeping the members Public also means nothing that calls COTUtility by its concrete type has to change.

One call inside SetFLPositionValue needs attention. It calls RefreshRowFL by its bare name, but the class probably implements that interface member under a different local name, myIOTUtilityRefreshRowFL. Why it is named that way is unclear. I will point the call at that name so the row refresh after storing the Pos code still happens. I need to confirm the member exists with a matching signature. I also need to check where the class itself declares Implements CallaRo.IOTUtility and IDisposable, since the class is partial. If neither part declares them, the member clauses will not compile. Any IOTUtility members not listed above will need the same treatment wherever they live.

GetSendTradesToElite reads moEliteAccountSettings(sBroker, sAccountName) through an indexer. The account manager's SendTrades property is being declared Default alongside this, so that expression should resolve. Because EliteAccount is a Structure, the indexer hands back a copy and the ByRef outputs come from that copy. SetSendTradesToElite still writes all four fields and stores the whole entry, so every call overwrites the earlier values.

I must be careful with Dispose, because it now runs through IDisposable, including from Using blocks or generic disposal code. It sets moSignalWatch and the other references to Nothing. After that, most members that reach moSignalWatch will throw NullReferenceException. RelayEliteConnection returns quietly because it checks moSignalWatch first. ResetOpenPositions guards against Dispose having cleared its list. I am not changing any of that behaviour. I should still check whether disposal through the interface can now happen earlier than before, for example while the broker manager still holds a reference. The broker manager wires moOTUtility.RelayEliteConnection into the live trade server, so that callback path is one place where late calls after disposal are likely.

Tests should cast a COTUtility to CallaRo.IOTUtility and check that each member routes to the same behaviour as a direct call. Useful checks: GetCurrentPC returns the signal watch's periodicity and compression, and Mode, ProUser and CustNum return the signal watch's mode, goSecurity.AuthorizedPRO() and mnCustNum. One test should round-trip SetSendTradesToElite and GetSendTradesToElite to confirm the account name, ID, trade-view flag and send flag all come back. Another should call SetFLPositionValue and confirm the stored code and that the row refresh runs. Finally, a test should dispose through IDisposable and then confirm that RelayEliteConnection and ResetOpenPositions still return without throwing.